TelecomRequestManager keeps its ERIB-stand plumbing and every telecom request in one class file, so request methods such as GetListDaldaRexPhones are mixed in with construction code. The request methods should be grouped apart from the wiring, with behaviour and the ITelecomRequestManager contract left unchanged.

Right now TelecomRequestManager holds the _eribStandsFactory field, the constructor that passes ufsAuthService, fraudManager and appInfo to UfsRequestManagerBase, and GetListDaldaRexPhones, which posts to _currentEribStand.EribServerUrl plus "/sbonline/GetListDaldaRexPhones" and awaits with ConfigureAwait(false). I'm making the class partial and moving GetListDaldaRexPhones out. It goes beside the other half, which already documents that requests go through the current ERIB stand and holds the phone-list request docs. The same partial split is happening in MessengerRequestManager and WorkflowRequestManager, so I'm following one pattern instead of making a new base or helper.

Both halves need the partial modifier and the same accessibility, and any base class they name must match, though the interface list need not be repeated. Otherwise the build fails. The moved method must keep the same URL and the same ConfigureAwait call. ITelecomRequestManager still lists GetListDaldaRexPhones and GetClientBalance, so the compiler checks that the split leaves nothing out. A test should confirm that GetListDaldaRexPhones still posts to the stand's EribServerUrl with the same path. I also need to check that no member is now defined in both halves.